Undoing channel-count changes on the AEC proxy gives the wrong channel list after new changes are made following an undo, and undoing past the first entry throws instead of returning null. Undo must always step back to the list that was actually active before, and stop cleanly at the start.

Right now Push increments stackCounter and then appends to channelListStack. Entries past the current position are never dropped, so once an undo has moved the counter back, the counter and the list fall out of step. For example, push A, B and C, undo twice, then push D and E. The list becomes A B C D E while the counter sits at 2, and the next undo returns B when it should return D. GetChannelsOnUndo also decrements without a floor. At -1 the check Count <= stackCounter is false, so it indexes [-1] and throws. The comment there even admits this.

My fix in Push is to discard everything above stackCounter before appending, then set the counter to the last index. That keeps the counter as a true position and avoids patching the arithmetic. On undo I clamp the counter at -1 and return null when it is negative or out of range. Repeated undos at the bottom then stay at null. A test should cover the push, undo, push sequence above, and should undo past the start several times without an exception.